The retry test for the offline data queue submits its lead through its own private helper. That helper duplicates the lead-submission flow the other job tests share. I want it to use the common path, so that a change to the capture flow only has to be made in one place.

Right now the test points UNITY_HOSTS at a dead data-portal port and submits "third@example.com". It checks that DataQue holds one entry, then repoints the host and expects the queue to drain with the email reaching server.Leads. The submission goes through SubmitLeadFromHome. That helper picks model 2, captures the email, and then clicks through DataCapture3, DataCapture4, ExperienceOptions and EndChoices/submitBtn with one-second waits. The file already has a SubmitLead helper that takes a model index and an email. It probably walks the same screens, so keeping a hand-rolled copy means the two can drift apart.

I'll call SubmitLead(2, "third@example.com") and delete SubmitLeadFromHome. Nothing else should call it, but I'll grep to be sure. I still need to check that SubmitLead's click sequence and waits match the old one. If they do, the "wait 1" before the Assert.Single check still falls after the submit, and the test's assertions stay unchanged.